When I fling the overlay pill off its docked spot, it does not land where the throw is heading. On a monitor whose origin is not 0,0 it ends up pinned near that monitor's left or top margin. On a free landing it settles with its corner, not its centre, at the projected point. It should come to rest centred on the projected spot on whichever monitor it is thrown across.

The settle target comes from `proj`, the projected landing point. The `ReachesEdge` call subtracts `bounds.leftDip` and `bounds.topDip` from it to get monitor-relative values, so `proj` is probably in absolute DIP. The clamp limits are also absolute (`bounds.leftDip + 8` up to `bounds.leftDip + bounds.widthDip - Width - 8`). Yet both settle branches subtract the monitor origin from `proj` before clamping, which mixes the two frames. On a monitor at the origin that subtraction is zero, so the bug stays hidden. On a monitor offset right or down from the origin, the relative value falls below the minimum, and the clamp pins the pill to the near margin.

I will drop the origin subtraction and keep everything absolute. I will also subtract half the window size so the pill's centre, not its top-left, lands on the projection. The edge branch already centred horizontally with `Width / 2`; the free branch now uses both `Width / 2` and `Height / 2`, so the two branches agree. I leave `ReachesEdge` alone, because it genuinely wants relative coordinates. It is probably worth checking that whatever computes `proj` really yields absolute DIP.

A test should place bounds at a non-zero origin (for example `leftDip` 1920) with a projection in the middle of that monitor. It should assert that the settle target is centred there and not clamped to `leftDip + 8`, and cover both the top-edge and the free-landing branches.